The business units list in the administration desktop exports through the wrong report. It uses ExportReportEnum.BusinessUnit, and Print asks for ExportFormatTypeEnum.pdf. These do not match the renamed enums in the business layer. Export and print from that grid should produce the business-units report as a PDF again.

Today the grid's Export runs the unfiltered find on mngr and passes the resulting entity IDs to ExportEntity with ExportReportEnum.BusinessUnit. OnDataGridToolbarPrint calls Export with ExportFormatTypeEnum.pdf.ToString() and hands the bytes to the print preview popup. The business-entity enums have probably been renamed to a screen-scoped naming scheme, so the old member names no longer line up. Sibling controls are being moved to AdministrationDesktop_BusinessUnits, AdministrationDesktop_Reports and PDF. I point the report at ExportReportEnum.AdministrationDesktop_BusinessUnits, which is the same report the business-unit popups now use, and I use PDF for print.

The format travels as a string produced by ToString(). A casing mismatch like pdf versus PDF would therefore not be caught at compile time if the enum still accepted both spellings, so I use the canonical member. A test should check that Print produces PDF bytes, and that Export includes every found ID, not just the visible page.